Many physics queries across the game code pass layer masks as raw integers such as 1024, 1048576 or 65536. Nobody can tell which layer a query is aimed at without working out the bits by hand, and a layer reshuffle would need every literal hunted down. The goal is for each query to name its layer, such as ground, arena limit, knight or enemy, with no change in behaviour.

In this controller, the fence-clamping code casts straight down from a point raised by mNullPos.y to find the ground under the new destination. The ground-sampling code casts down from 200 units above both the sampled point and the transform, then compares the two hit heights. All three raycasts use the literal 1024, which is bit 10, the ground layer. Other scripts use the same value for the same purpose, and a few use other literals: 1048576 for arena limits, 1073741824 for the tap-blocking layer, and 32768 and 65536 for knight and enemy overlap spheres.

I want one shared set of named layer-mask values that every script casts to int. That is better than calling LayerMask.GetMask with strings at each site, which is still easy to mistype. It also beats a local variable like the LLayerMask variable in the knight controller, which stays method-scoped. Each named value has to equal the old literal exactly, so hits and misses are unchanged, including on-miss paths that read a default hit.point. A test should pin each constant to its old number. The remaining LLayerMask = 1024 still needs a look.